The logger fields in the LegacyConfigCardProgrammer stub classes are named with the single letter `l`. It is easy to misread as `1` or `I`, and it carries no meaning when someone reads a logging call out of context. Give the loggers a clear, descriptive name in both classes, with no change to what gets logged.

Right now `LegacyConfigCardProgrammer` and `LegacyConfigCardKeyChangeParameters` each declare a private static readonly `ILog l` from `LogManager.GetLogger(typeof(...))`. In the programmer class it is used for the Info messages in `PersonalizeMedia` and `Dispose`. In the parameters class it is used in `LogParameters` for the `IsDebugEnabled` guard and the three `DebugFormat` calls. This is a readability problem, not a behaviour problem. A one-letter name like `l` looks too much like a digit, and the usual convention for these loggers is `log`, so I'm renaming the field to `log` rather than something longer like `logger`.

The rename has to catch every reference, or the build breaks. The field is private, so the places to check are the uses inside these two classes, plus any other uses of `l` in the parts of the files I haven't looked at, which still need a look. I'll make sure nothing else in these classes is already called `log`, so the new name doesn't clash or get shadowed. Logger names, levels and message texts stay the same, so no new test is needed. A clean compile and the existing tests passing are enough.